The type that performs Store in-app upgrades, MicrosoftStoreUpgrader, is named after Microsoft Store. It is really the UWP store path, so the name misleads readers about what it does. The type and its result type should be renamed to reflect UWP. Every view model, wizard and factory that takes the upgrader should keep compiling and behave exactly as it does now.

Right now MicrosoftStoreTipOfTheDayViewModel holds a readonly MicrosoftStoreUpgrader field and receives it through its constructor. Many other classes do the same: the prompt and base go-premium view models, the tip-of-the-day and locked-feature wizards, the locked-feature dialog factory, and the multiple-plans view model. The multiple-plans view model also receives a MicrosoftStoreUpgradeResult back from Upgrade. The class is being renamed to UwpUpgrader and the result to UwpUpgradeResult, so every reference has to follow.

I'm doing a straight type rename, with no wrapper and no alias. That keeps the diff mechanical and the constructor signatures stable apart from the type. I'll keep the parameter and field names such as microsoftStoreUpgrader so nothing else churns. The renamed type probably sits in the GoPremiumUWPPrompt namespace, which means the base view model needs a using for it. Wherever the upgrader is registered or constructed still needs a look. No behaviour changes, so the existing tests only need to compile and pass. A test can still check that an upgrade with the Succeeded status follows the same path as before.